The Synthesizer wrapper is harder to read than it needs to be. The constructor copies the native settings pointer into a local that shadows the settingsObj field. FillBuffer uses names like num, num2, ptr and array. IsSoundFont spreads a single comparison across a flag variable and an if/else. The settings, audio driver and file renderer wrappers have the same kind of clutter. I want this code cleaned up for readability with no change in behavior.

In the constructor, a local named settingsObj holds settings.settings for one line and is then passed to new_fluid_synth. That local has the same name as the class field, so a reader can think the field is being set when it is not. Passing settings.settings straight in removes the confusion. The call still receives the same pointer, and the field is still set afterwards. AudioDriver has the same pattern and gets the same fix.

FillBuffer allocates length << 2 bytes and has fluid_synth_write_s16 write interleaved stereo into that one buffer: left at offset 0, right at offset 1, both with stride 2. It then copies length * 2 shorts into a managed array and frees the buffer. I plan to rename the variables to byteCount, buffer, sampleCount and samples. I also want buffer to be a void* so the casts to and from sbyte* go away. The sizes, offsets, strides and the order of copy then free all stay the same. One thing I do not know is whether free accepts a void* parameter, and I need to check its signature in NativeMethods. If it is declared to take sbyte*, the call to free needs a cast.

IsSoundFont can return the result of the == 1 comparison directly. That keeps the existing rule that only a native return of exactly 1 counts as a soundfont. The MarshalAs U1 return attribute stays.

The Settings setters can pass their key literals inline. In Render, the redundant local copy of this.player can go, because reading the field each time is equivalent.

Tests should check that FillBuffer returns 2 * length samples, and that IsSoundFont returns true only for a native result of 1.